When a frame opens with no tweens at all, the action still runs but UI input stays blocked for good. The screen looks open but ignores every click and key. After an empty open, input should work again right away.

OpenTween sets UICamera.ignoreAllEvents to the caller's ignoreAllEvents value, which defaults to true, and counts on DoUITween clearing it when the last tween finishes. When the uitween list is empty, it logs an error and calls the action directly. Nothing in that branch resets the flag, so a frame with no tweens leaves input ignored with nothing left to reopen it.

I could skip setting the flag when the list is empty, but the flag is set at the top on purpose. The simplest fix is to clear it in the else branch before the action is invoked. The action may then block input again itself, and that should win. A test should open frames with no tweens and assert ignoreAllEvents is false afterwards, including when two frames are stacked.